The Spirocom dongle handling sometimes crashes. It throws a null reference when a RADIO_NR, PROD_ID or dongle-answer response arrives while no text-Spirocom object exists. It also leaves stray poll timers running when polling is started again. Responses that come in with no text-Spirocom should be ignored quietly. Restarting polling should leave only one active poll timer.

When polling starts, and only if IsPolling is false, the code creates a new System.Threading.Timer and assigns it to m_PollTimer. It never disposes the timer that was there before. If polling was stopped with the IsPolling flag only, the old timer probably keeps firing SendPollMessage alongside the new one. That still needs checking in the stop path. Disposing any existing m_PollTimer just before creating the new one fixes this cheaply and handles the first-start case where the field is null. In the receive handler, the RADIO_NR, PROD_ID and dongle-answer branches all call _textSpirocom.MessageTimeoutTimerReset() and related members without checking for null. A reply can arrive before _textSpirocom is created or after it is torn down, and then it throws.

I'll add an early return on null in each of those three branches instead of wrapping the whole handler. The other branches behave correctly today. In the dongle-answer branch I'll put the check after the LordaDexMessageBox.Show call so the user still sees the notice. A test should feed each of those responses with _textSpirocom null and expect no exception. It should also start polling twice and check that only one timer fires.